Walls with an unconnected top, meaning no top level, are currently skipped when the exporter reads their height. Walls that have a top level get a height equal to the level-to-level distance, and their base and top offsets are ignored. Exported surface heights are therefore wrong or missing for many ordinary walls. Heights should match the wall's real vertical extent in both cases.

Right now the method reads WALL_BASE_CONSTRAINT and WALL_HEIGHT_TYPE as element ids and casts the elements they point to as Level. If either cast comes back null, it returns false and leaves the height at 0. Otherwise it sets m_dHeight to lvTop.Elevation minus lvBase.Elevation. An unconnected wall has no top level, so it always fails. A wall whose base is raised or whose top is dropped reports the full storey height.

The fix is to return false only when the base level is missing. When the top level is null, I take WALL_USER_HEIGHT_PARAM, the unconnected height. When the top level exists, I compute top elevation plus WALL_TOP_OFFSET minus base elevation minus WALL_BASE_OFFSET. I read these parameters directly because they already hold the wall's own values. That beats rebuilding the height from geometry. All of these are internal units, and the result still goes through LengthConverFromAPI as before. The test helper needs to create the offset and unconnected-height parameters, and it has to accept a null top. Tests should check two cases. First, a wall with +300 mm base offset and −500 mm top offset exports the reduced height. Second, an unconnected 2700 mm wall on 2F exports and its surface sits on that wall.